The skeleton and edit tests call Module helpers through opaque names like cho, cdp, cgq and cdg, and cast to unclear types like std.gj. Readers cannot tell what the tests exercise. The tests should use the helpers' meaningful names so that intent is readable.

Today the Count helper in SkeletonTests gets a cell array's length by calling Module.cho on a std.gj pointer found at offset 16 times dim in the CellComplex. The rod test trims curve ends with Module.cdp(c, 2). Nothing is wrong with how these behave. The names simply say nothing about what they do. The Module side is being renamed across files: cho becomes VectorSize over vector_elementptr, cdp becomes CutCurveEnds, cgq becomes SetPatchSizes, and cdg becomes ApplyS1Mode. The tests therefore have to follow, or they stop compiling.

I'm only updating call sites and the pointer cast type. The offsets and the liveness check (the int at +4 equal to 0) stay exactly as they are. EditTests needs the same renames, including in CountEdgesOnFaces. No new tests are needed. The existing assertions on edge counts and the time field at 316 should pass unchanged, which confirms the renames altered no behavior.